The orientable text label has two problems. Its text is null until someone sets it, so painting or reading Text on a freshly created control can fail or behave oddly. Each paint call also leaves a brush and a string format undisposed, so GDI handles leak over time. The control should start with empty text and release its drawing resources after every paint.

Right now the constructor sets rotationAngle, textOrientation and Size, but it never sets the text field. The Text getter returns that field directly, and the comment on it admits the field stays null until assigned. Anything that reads Text or measures it before the first assignment can therefore meet a null. I want the field initialised to an empty string in the constructor, and the comment should say it starts empty. The same comment already notes that an empty string divides by zero length in Arc and gives a non-finite angle, but no character gets drawn. So empty text is a state the painting code already tolerates, and I expect null is not.

In the paint routine, a tBrush and a stringFormat are built on each call and never disposed. Both hold GDI resources, and paint runs often, so they pile up. I'll dispose both once the orientation switch has finished and the transform has been reset. That spot sits after every branch, so each path releases them. Using blocks would also work, but they would mean re-indenting the whole switch, so explicit calls at the end keep the change small. Tests should check that a new control returns "" for Text and that painting it with empty text doesn't throw.